The replication service listens on a single port, and every incoming connection is treated as a replication-link session. HTTP clients that need to reach the service's exchange zone on that same port cannot be served. A derived service should be able to claim a freshly accepted connection for another protocol before it becomes a session.

Today the accept loop in the listener receives a TcpClient and sets NoDelay. It then builds a VNWSession at once, wires its Closed event and adds it to _Sessions. There is no place where a subclass can look at the connection first. The replication daemon needs this so it can hand HTTP requests arriving on its replication port to the embedded HTTP server. Opening a second listening port is not what is wanted here.

I'll add a protected virtual hook, called right after NoDelay is set. By default it returns false, so the behaviour of existing services stays the same. If it returns true, the loop skips session creation and goes back to accepting. A subclass that peeks at the first byte with a one-second poll blocks the accept loop while it waits. That cost needs a look later. Tests should check two things. A false return still produces a session. A true return adds nothing to _Sessions and leaves ownership of the socket with the handler.